The Android image helper's capture method is named CaptureAsync, but it runs synchronously and returns void. Its doc comment has to warn readers about this. The name should say what the method actually does, so callers are not misled into thinking they can await it.

Right now IImageHelper.ConvertToImage calls CaptureAsync. That method builds a fresh CustomWebViewRenderer and calls ExportWebViewAsImage with the file path. Nothing in it is asynchronous: it returns void, there is no await, and it ignores viewFromPCL and gridHeight. The only protection against the misleading name is a comment saying it "runs synchronously despite its name." I'll rename it to Capture. That way the name, not a comment, carries that fact. The rest of the remark, that the arguments are ignored and a new renderer is used, stays in the summary, because it is still true and still surprising. Making the method truly async is not justified, since ConvertToImage returns void and doesn't wait on anything.

The method is public, so I still need to search the project for other callers of CaptureAsync and update them. This is a behaviour-neutral rename, along with similar naming fixes elsewhere. A test only needs to check that ConvertToImage still exports to the given filePath.